Activity entries that the project webhook service records for commits show up as ordinary "common" activity. They cannot be told apart from user-made activity. Webhook-originated entries should be recorded as webhook activity, the same way as the GitLab webhook path, so feeds and filters can distinguish them.

Today ProjectWebhookService builds the task activity with Type set to ProjectTaskActivityType.Common. The author is the performer or -1, the sanitized description goes in as Description, and the serialized commit goes in as Json. The GitLab service uses Custom for the same kind of record, so the two webhook sources disagree and both blend in with other activity. I am switching both to ProjectTaskActivityType.Webhook rather than reusing Custom, because Custom probably carries its own meaning elsewhere. The task lookup now calls GetByKey(taskUid, null). The repository signature probably gained a second parameter, and passing null should keep the current lookup behaviour, though I still need to check what that parameter does.

The enum value and any UI or filter handling of it still need a look. A test should pin that a commit whose message names a task, either after "board:" or at the start, produces one activity of type Webhook on that task.